With one tab per servo axis, two things go wrong. "Restore original zoom" in a graph's right-click menu can rescale a different graph than the one clicked. The pole-zero / resonance suppression window always reads and writes filter parameters on slave 0, whichever axis tab opened it. Both should act on the graph and axis the user is working with, so one axis's settings never change another's.

Right now z_ResetScale works on _zed, which z_MouseUpEvent sets to whichever graph last had a mouse-up. It is hooked to each graph's ResetScale event, so the graph being reset is only correct if that graph also raised the last mouse-up. The ContextMenuBuilder callback already gets the ZedGraphControl that owns the menu as sender. So I will drop the ResetScale subscription and give the "set_default" item a Click handler that sets _zed to sender before calling z_ResetScale. That handler needs the menu's native reset to be replaced rather than run alongside it, and I still need to confirm it is. The rest of z_ResetScale stays as it is.

For the pole-zero window, the form needs to know which slave it belongs to. I am adding a static SlaveAdd to PoleZeroForm. Its load passes SlaveAdd to the diagram's _slaveAdd and to each ResonanceSuppressionFilter instead of 0. When the window is opened for a different slave, I dispose the existing instance so a new one loads that axis. That relies on Instance creating a new form once the old one is disposed, which I still need to check. SlaveAdd starts at 0, so an axis at address 0 reuses the form it already has. The form-closing handler also has to read from pol. A test should confirm that a filter write from the second axis lands in that slave's registers and leaves the other slave's untouched.